The generated Planning classes carry many unused using directives, which add noise and tie files to namespaces they don't need. The invalid-value result in SubDivisionCollectionBase is coded through a long, nested Component path, not the shared result codes. Clean this up without changing behavior.

In SubDivisionCollectionBase, System.ComponentModel, Welririx.Core.Extension, Welririx.Core.Security and Welririx.Core.Exceptions appear to be unused, so I can drop them and keep System, Welririx.Core, Core.Data, Core.Business, Core.Attributes and System.Runtime.Serialization. The invalid-value branch builds a Result whose code is the ulong cast of Welririx.Core.Business.Component.Component.Result.InvalidValue. That fully qualified path is awkward. It also ties this class to the Component type's nested enum. I want the shared ResultCodes.DataComponent_ErrorInvalidValue in its place. The component id, the "Component_ErrorInvalidValue" localized string and its name, type and value arguments stay the same.

Before I make the swap I still need to confirm that the new constant carries the same numeric value as the old enum member. If it doesn't, callers that compare codes would behave differently. The same trimming goes on across the other Planning files, and each one has to compile afterward. Some imports may only be referenced from partial classes or through attributes, so the build is what settles each removal. A test should pin down that setting an invalid value still produces a Result with the same code and message as before.